Physical inventory reference numbers go wrong once the stored codes go past 32767. The next reference number should always be the highest existing code plus one, padded like the stored codes, so that new counts keep getting unique, increasing numbers as history grows.

GetRefrenceNo on the current physical inventory proposes the next code. Codes are stored as zero-padded strings such as "0000002". The 32767 boundary points to the value going through a 16-bit integer somewhere along the way, whether in a SQL cast or a C# conversion. Above that it would overflow or wrap, so the lookup probably needs to work in a wider integer type and format the result back to the same padded width. I still need to look at whether the maximum is taken as a number or as text, since a text MAX only holds while every code has the same width.

The test sits after the existing close-inventory assertions, which leave a closed inventory whose code is "1" once TrimStart removes the leading zeros. It inserts a PhysicalInventory row with Code '0040000', which is well past 32767, for StoreID 1. It then checks that the next reference number is exactly "0040001". That pins down the arithmetic past the boundary and the seven-digit zero padding together.